When the metadata has a repeated object or rule id, one event matches more than one object or rule. Building the event maps then throws, and the whole frame's analytics is lost. Such events should keep the first matching object and rule, so that the rest of the frame still processes.

Today each event in meta.VaEvents is joined to meta.VaObjects on ObjectId and to meta.VaRules on RuleId. The joined rows go straight into ToDictionary keyed by the event. If two objects or two rules share an id, the join returns two rows for the same event, and ToDictionary throws on the repeated key. The sibling analytics processor has the same pattern, and there the exception drops the frame into the catch, which returns empty results. Events with no match are already fine. They stay out of the map and get a null Object or Rule.

I'll dedupe by event with DistinctBy before ToDictionary in both files, keeping the first row in join order. Grouping and picking an element would also work but is wordier. A separate pre-pass to dedupe VaObjects or VaRules by id would have the same effect with more code. DistinctBy needs .NET 6 or later, so the target framework still needs a check. The comments need updating to say the first match wins. A test should feed two objects with one id and two rules with one id. It should assert that no exception is thrown and that the event gets the first object and the first rule.